The license window has an embedded browser, but it never shows the purchase page: it stays empty even when a buy URL is configured. It should load the configured buy page. Links clicked on that page should then get the same treatment the window already defines for browser navigation. With no buy URL configured, or one that is not a valid absolute address, the browser should simply stay blank.

Right now the `LicenseWindow` constructor only calls `InitializeComponent` and subscribes to the view model's `Activated` event. Nothing ever navigates `webBrowser1`, so the view model's `BuyLicenseUrl` goes unused. The window already has a `webBrowser1_BeforeNavigate(url, flags, …, ref postData, …, ref cancel)` method with the old before-navigate shape. The WPF `WebBrowser` never calls it, so its decision logic is dead. It probably hands links to an external browser, given the `System.Diagnostics` import, but I should check before relying on that. My plan is to parse `BuyLicenseUrl` with `Uri.TryCreate` as an absolute URI and navigate only if that succeeds. An empty or malformed value then leaves the browser blank, and an invalid string never reaches `Navigate`.

Routing links needs a `Navigating` handler that calls `webBrowser1_BeforeNavigate` and copies its `cancel` flag onto `e.Cancel`. I use `Convert.ToString(e.Uri)` so a null URI becomes an empty string instead of throwing. The handler must not see the first navigation to the buy page, or that load could be cancelled or sent elsewhere. So I attach it only in `LoadCompleted`. Because `LoadCompleted` fires again on reloads and in-page loads, I detach the handler before attaching it so it is registered only once. Tests should check four things. An empty URL causes no navigation. A valid URL loads. A later link click passes through `BeforeNavigate` and obeys its cancel. A second load does not run the handler twice.